When a watcher reports that changes were lost in a folder, snapshot capture is supposed to rescan the covered folders involved. If the lost folder is a parent of several covered folders, only one of them gets rescanned today. Writes in the other folders go unnoticed until something else triggers a scan, so their latest versions are never captured. Every covered folder below the lost one should be rescanned.

Today `OnChangesLost` in `SnapshotCapturer` normalises the path and then picks the first root in `_roots` that matches. A root matches if it equals the lost folder, contains it, or lies inside it. The comment already says losing a parent folder rescans "the covered folder below it", in the singular. That is the bug: `FirstOrDefault` stops at one root, so when two monitored folders sit under the same lost parent, only one is queued on `_scanRequests`. The matching predicate itself is fine. I'll keep it, collect every match into a list while holding `_gate`, then log and enqueue each root outside the lock, the same way the single root is handled now. An empty list simply does nothing, which replaces the null check. When the lost folder lies inside one root, the list still holds just that root. Nested roots could both match and both be queued. That is redundant but harmless, and it still needs a look whether the scan loop tolerates it.

The test should create two sibling folders under a fresh parent and turn on snapshots for both. It waits until each has `SnapshotsFromUtc` set, then writes new content with nothing watching. It calls `OnChangesLost` on the parent and asserts that both files' latest versions hash to the new content. Afterwards it removes the folders.